Modal detail dialogs opened from the result grids and menus are never disposed. Each one is shown with ShowDialog, closed, and its window resources stay around until finalization. Over long sessions of repeatedly opening confirmatory details, these handles pile up. Each dialog should be released as soon as it closes.

When a row in dgResult is selected, the handler builds a FrmConfirmatoryDetails from the row's "cfno", "CCF No" and "facilityno" cells, calls ShowDialog(this), and then re-runs btnSearch_Click to refresh the grid. A form shown modally is not disposed when the user closes it, because ShowDialog only hides it. So every open leaks the form and its controls until the GC finalizes them. The same pattern appears in the FrmConfTestDetails launch and the FrmCDTLClientStatusView menu handler, and those need the same treatment.

I'm wrapping the construction in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws. Calling frm.Dispose() by hand would skip disposal on an exception. The refresh through btnSearch_Click still runs after the block, as it does now. It doesn't read anything from the dialog, so disposing first is harmless. A test should open and close the dialog and check that the form reports IsDisposed and that the grid still refreshes.